Reading data in the compact binary format breaks when an object holds nested objects such as AbItems entries, SkillType or CraftType: their bodies are read in the version-safe layout. Compact data with nested objects should read back exactly as it was written.

Right now the compact reader for this class handles nested references in a fixed way. For each AbItems entry, and for SkillType and CraftType, it creates the object through ClassCreator from the type name and registers it with br.AddToReadObject under its id. It then calls DeserializeBinVersionSafe on that object. The comment next to the list read admits this only works if the nested SerializeBin writes something the version-safe reader can parse. That is probably not true, because the compact writer presumably writes nested bodies with SerializeBin. So the stream goes out of step at the first nested object. I'll check the writer side to confirm. The fix is to call DeserializeBin on the nested objects so the reader mirrors the writer. I'm not changing the writer to emit the version-safe layout, because that would bloat the compact format.

The same mismatch runs through many sibling classes: SkillCheck, QuestType, Event, Condition, PracticeImpact, Knowledge, Perk and others. They all need the same one-call change. Comments that say nested objects are "always read in the version-safe layout" become wrong and should be reworded. AddToReadObject has to stay before the body read so cyclic references still resolve to the same instance. A null result from ClassCreator must still add a null entry to the list. A test should round-trip an object through SerializeBin and DeserializeBin with populated AbItems, SkillType, CraftType and a cyclic reference. It should then check field equality and that the stream is fully consumed.